On the FRMCRFC1 form, double-clicking the release-deposit field (LiberarDepositoTxt) and clicking the save button (GravarBtn) do nothing, and other buttons and grids on the form behave the same way. These actions need to run their routines again so users can release deposits and save trip changes.

In this part of FRMCRFC1, LiberarDepositoTxt_DoubleClick and GravarBtn_Click are plain private subs with no Handles clause. Nothing connects them to the control events, so the double-click and the click never reach them. Probably the designer file does not hook them with AddHandler either, which would explain why they are silent. Other partial files of the same form have the same gap: ReativarCorridaBtn, QtaBtn, the value buttons, PesquisarBtn, the grid events and NovoContratoTxt_LostFocus. So I am fixing all of them in the same way.

I am adding a Handles clause to each sub, not AddHandler calls in a constructor or Load. That keeps each handler next to its event, which matches the usual VB pattern. For this to compile, the controls must be declared WithEvents, so I still need to check that in the designer. I also need to check that no control is already wired by AddHandler, because then a handler would fire twice. A test should confirm that the double-click reaches LiberarDeposito and reloads the grid only when it returns True. It should also confirm that a click on GravarBtn runs the concurrency-checked UPDATE exactly once.